Several test comments in the test suite open with a planning-stage job label, such as "job 11.12:", "job 11.13:", "job 11.14:", "job 15:" or "jobs 15 and 16:". These numbers point to a work plan that means nothing to someone reading the tests now, so they add noise without helping anyone understand what a test checks. Each comment should start directly with the behaviour it describes and keep the rest of its wording unchanged. The tests themselves, their steps and their assertions must stay exactly as they are. Only the comments are meant to change.

In this test file, four comments sit above test methods and describe a scenario. These cover the master making Player100002 an agent, the club data export with its resend wait, the player panel with a hand played under --deal-seed 12, and the creation of the union "Pokers". Each comment begins with a job tag: 11.12, 11.14 twice, and 11.13. The prose after the tag already says everything the test covers. The tag only records which planning item produced the test, and that is not useful to someone maintaining it.

The smallest fix is to delete the "job N:" prefix and leave the sentence that follows as it is, starting with its existing first word. I don't want to reword or recapitalise the sentences. Keeping each edit to a pure prefix removal means the comments can't come to disagree with the assertions they describe. A single edit like this is easy to check by eye. I also considered moving the tags into some other form, such as test trait attributes. That would bring the planning labels back into the code in another shape, which defeats the goal, so I'm not doing it.

The same prefixes appear in the union test file, including the plural form "jobs 15 and 16:". That file needs the same treatment, and other test files probably do too, so I should search the project for "job " at the start of comments to catch every one. There are a few edge cases. One tag can cover two job numbers. Some lines carry no tag, and some lines continue a comment from the line above, and both of those stay as they are. No code, string literal or assertion changes. The test suite should pass exactly as before, and there is no new behaviour that needs a new test.